The code that writes the default settings document has local variable names that no longer fit what they hold. The RowShiftState loop reuses a name meant for aux delegation. The block that writes the ME partition defaults for Primary, Secondary and Both reuses a name about row modes. Anyone who reads or edits these defaults has to map each name back to the element it writes, and that is how slips happen when defaults get changed. The names should match what each variable holds. The XML written must stay exactly the same.

The default-document builder in this file builds XmlNodes in a few loops and blocks. In the loop over rows that are not "None", it writes a RowAuxDelegation element with the text "Nothing" and holds it in newRowKFAuxDelegation. The next loop writes a RowShiftState element with the text "First", and it holds that element in a variable of the same name, newRowKFAuxDelegation. After that comes the ME delegation block under meDelegated. It writes PartitionPrimaryRow1 to 3, PartitionSecondaryRow1 to 3 and PartitionBothRow1 to 3, all through one reused variable called newRowMode. None of these names is wrong to the compiler, but each misleads the reader. The "KF" part is unclear and adds nothing. The shift-state loop says aux delegation. The partition block says row mode while it writes partition bus assignments.

The shift state loop has the same shape as the aux delegation loop, down to the local name. The fix is to rename the locals in place. In the aux delegation loop the variable becomes newRowAuxDelegation. In the shift state loop it becomes newRowShiftState. In the partition block, newRowMode becomes newPartitionRow across all nine assignments.

I keep one reused variable in the partition block rather than making nine separate locals or a loop over the partition names. A loop would change the structure, and the value layout is uneven: Primary and Both use Key1, A, B while Secondary uses Key3, C, D. The comment there already records that layout, and a table-driven rewrite would hide it. This is meant to be a naming cleanup only, so the element names, the text values and the order of AppendChild calls all stay as they are. The renamed variables are all locals inside their own blocks. Each loop variable is declared inside its loop body. The partition variable is declared at its first use, with nothing else in that scope named newPartitionRow. So I see no shadowing or capture risk, though the compiler will confirm it.

The edge cases are only about keeping behavior. The `!row.ToString().Equals("None")` filters stay untouched, so "None" rows still get no element. The meDelegated parent and the DelegationMEPartitions node that follows do not change. I must not drop any of the nine partition assignments while renaming, or the nine elements written would change. Every reassignment of newRowMode has to become newPartitionRow, and any leftover reference would fail the build.

The same kind of tidying is going on in nearby code. A doubled `res = res =` goes away. Needless Convert.ToString calls on strings are removed. The lever control's newY output variable becomes newPosOut, since it holds the reported position and not a Y coordinate. That file also needs a check of its own. Its pixel-to-position math drops a `(double)` cast, and it is worth confirming that newY is still a double there, or that division could turn into integer division. Here, nothing outside this method refers to these locals, so no other file has to change because of this rename.

For a test, the useful check is that the generated default document is byte-for-byte the same before and after the change. That means the same RowAuxDelegation and RowShiftState elements for each row that is not "None", with "Nothing" and "First". It also means the same nine partition elements under the ME delegation node, in the same order, with Key1/A/B for Primary and Both and Key3/C/D for Secondary. If no test holds this document yet, a snapshot comparison of the built XmlDocument would guard this method against any slip.